In BayesianInversion2D, score regions where neither target nor decoy hits fall get a posterior error probability of 1. Because the estimate is made non-increasing in x, that 1 spreads to every lower score in the same column. The result is that good hits look like errors, for example for one second property whose targets only reach lower scores. Empty regions should not drive the error probability up.

For each column j, the loop goes from the top x index down. It takes p as the decoy/target density ratio capped at 1, or 1 whenever the target density is zero. Then it takes the running maximum with the cell above. So a high-score cell in a y slice that no targets reach gets p = 1. That forces pep to 1 for the whole column below it, even where targets clearly dominate. The fix is to tell the two zero-target cases apart. If only decoys have density there, 1 is still right. If both densities are zero, I use 0, and the running max then passes down the value from above, or leaves 0 at the top. I update the class summary to say this.

A test should build targets of length 12 up to score 200 and of length 7 only up to about 110, with decoys below 30. It should check that GetValue(108.9, 7) is near 0, while a low score such as 5 at length 7 still gets a substantial PEP.